Several SAP Business One form classes look up the standard OK and Cancel buttons by the raw strings "1" and "2". These are repeated in initialization and in validation logic. They should be referenced by named identifiers, so that intent is clear and a mistyped literal cannot silently point at the wrong item.

In this form, the item lookups in the initialization block fetch itm2 and itm1 with SboForm.Items.Item("2") and SboForm.Items.Item("1") before casting them to SAPbouiCOM.Button. Further down, the method that toggles the B2B notes enables or disables the OK button through another literal "1". Nothing ties these three spots together, and a reader has to know the SBO convention to see that "1" means OK. The other forms already use named item constants such as COMBOBOX_VALUECMB, and I'm applying the same treatment there. So I'll use BUTTON_1 and BUTTON_2 here too and keep the string values themselves as they are.

The behaviour must stay identical. The constants probably live in a shared base or helper and still need a look to confirm they resolve to "1" and "2". One of the event handlers switches on pVal.ItemUID, so the constant has to be a compile-time const to work as a case label. A test should confirm that OK still enables and disables with isValid, and that the notes still toggle alongside it.